The productivity-salary business class still builds its employee parameter placeholder through the old utility helper. That call passes the field name and a DbType and strips the field name. Other parts of the codebase are moving to the current GARRERIAMain API, and this class has to follow so it builds and keeps working. Both the listing query and the related-employee lookup query must still bind pEmployee_ID the same way they do today.

This class builds its SQL by string concatenation in two places. The first is the ordered listing, which ends in "WHERE EMPLOYEE_ID=" followed by a placeholder and "ORDER BY A.EFFECTIVE_DATE". The second is the related-employee query built through UtilityHelper.BuildQuery with HR_PRODUCTIVITY_SALARY_SnP and EMPLOYEES. In both, the placeholder comes from GARRERIAMain.UtilityObject.RemoveFieldName(MasterConstant.EMPLOYEE_ID, DbType.String). The other files touched alongside this show the main object's API shifting: MsgManager becomes ResourceManager, the working-mode enums change, and the grid manager methods are renamed. So this utility call probably needs to move to the current way of naming a parameter too. GARRERIAMain.BuildParameterName(EMPLOYEE_ID) produces the placeholder from the main object directly and drops the DbType argument, which never affected the text.

The important thing is that the placeholder must still match the name passed to AddInParameter with MasterConstant.EMPLOYEE_ID. Otherwise the command fails to bind. I still need to check that BuildParameterName emits the same provider prefix the old helper did. Nothing else in these methods changes: the lookup table is still cleared before reloading, and pEmployee_ID is still bound even when it is empty or NEW. Any other callers of RemoveFieldName in this class or related classes are worth a look. A test should load both queries for a known employee and for an empty ID, and confirm that the rows come back ordered by effective date with no parameter-binding error.